Our own message box dialog shows its icon as a word in front of the text. A warning reads "Warning: The feed has 1 error(s)…" instead of showing a warning symbol. That looks wrong next to the standard Windows message box and puts a stray word into the message. The dialog should show the proper system icon beside the message and keep the text exactly as the caller gave it.

Right now the dialog builds one Label, labelMessage, and adds it straight to the vertical layout. When the icon is anything but MessageBoxIcon.None, the label's text is icon.ToString() plus ": " in front of the caller's text. So the only sign of the icon is an English enum name inside the string. I want a picture instead. I will map Error, Question, Warning and Information to the matching SystemIcons entry, and map every other value to null. If there is an icon, I put a PictureBox holding its bitmap into a small FlowLayoutPanel, with the label next to it. The label then carries the plain text. The label keeps a 420 px maximum width, so long messages still wrap beside the picture.

The MessageBoxIcon enum has aliases: Hand, Stop, Exclamation and Asterisk share values with the four named members. The switch should therefore cover them with no extra cases, though I still need to check that. None and anything unknown get no picture and no prefix. Tests that read the label text have to lose the "Warning: " prefix, as in the feed-save test. A test should check the exact message text and that a picture named pictureIcon appears only when an icon was asked for.